The UI tests that drive dialogs through xdotool are flaky on a loaded machine. A click on a dialog button can be lost if it arrives before the window accepts input, and then the test stalls or fails. The second problem is the wait for the admin process after answering "Yes" to "No database found", which is too short under load. Clicks on buttons should be dependable, and the admin-process wait should allow for slow machines.

Click currently waits for the named window with WaitWindow, sleeps 500 ms and sends a single mousemove-and-click through XDo. If the window is mapped but not yet taking input, that click is dropped. Nothing checks whether it worked, so the dialog stays up and later steps fail. A longer fixed sleep would only move the race. The buttons Click is used on vanish once pressed, so I can detect success directly. After each click I poll every 300 ms for up to 5 seconds, running xdotool search --onlyvisible with an anchored name. I stop once the original window id is no longer in the results. If it is still there, I click again, for at most 5 attempts. Matching on the exact id, not just any window with that name, avoids being fooled by a different window that has the same title. One caveat: this helper only suits buttons that disappear. For others it would click five times, so the comment should say so.

Separately, the loop that scans /proc for the admin process after Click("Yes") gives up after 10 seconds. On a busy host, Mono startup can exceed that, so I am raising it to 30 seconds.